Granting monster parts misbehaves on bad input. Running `give_monsterpart ImpEye -3` adds a huge number of parts to the profile instead of adding nothing. Granting an unknown or empty part index can throw instead of quietly doing nothing. Listing parts can also include empty slots for parts that never registered. A negative amount should grant nothing, a bad index should be harmless, and the saved profile should stay sane.

Right now `PartCatalog.AttemptGrantPart` casts `amount` straight to `uint` before handing it to `part.AddPart`, so -3 wraps around to a very large unsigned value that gets added and then saved. Separately, its first line logs `FindItemDefFromPartIndex(i).name`. For `PartIndex.None` that lookup probably returns null, so the call throws before it ever reaches the null-profile check or the warning the doc comment promises. The loop that fills the registered-parts list also copies every slot up to `registeredPartCount`, including slots whose `partType` is null because their ItemDef was missing.

I'll fix this in the catalog rather than in the console command, so every caller benefits. I'll clamp with `Math.Max(amount, 0)` before the cast, use a null-conditional on the ItemDef name in the log, and skip entries with a null `partType` when listing. I'll also update the doc comment to say that a negative amount adds none. Clamping is better than throwing here because the comment already describes a forgiving "grants nothing" style. In the tests, the console scenario should send `give_monsterpart ImpEye -3` and still find "4" saved. The command tests should call `AttemptGrantPart(PartIndex.None, …)` and require that it doesn't throw.